When a folder path is given for the OPC UA server interface, setting the test case scope also applies the plain address-only scope right afterwards. That probably overrides the folder-based scope the user asked for. With a folder path, only the folder-based scope should be applied. Without one, only the plain scope should be applied.

Right now, when `opcuaServerInterfaceFolderPath` is non-null, `_systemTestCase.SetScope` is called with the address, the interface type and a `DirectoryInfo` for the folder. Then it is called again without the folder. The comment even says the plain scope is "always set too". The second call probably replaces the folder-based scope, so the folder path has no lasting effect. I'm making the two calls mutually exclusive with an else branch. I'm not removing the plain call, because callers who pass no folder path still need it. I'm also updating the comment to say the two cases are exclusive. The success log message and the catch for `EngineeringException`/`NonRecoverableException` stay as they are.

A test should check that with a folder path only the three-argument `SetScope` is invoked. Without a folder path, it should check that only the two-argument overload runs.